Three annoyances in ListPrinter need fixing. After the output file is saved or the list is printed, the success message appears with an error icon, which looks like a failure. It should be an ordinary information message, and it should still be logged. When the user is asked to save unsaved changes and picks "Yes", then cancels the Save As dialog, the pending action goes ahead anyway and the edits can be lost. It should stop instead. Finally, a CSV cell that is only a quote or only `="` is read wrongly on import.

Right now the save-output and print paths report success through ErrBox, and the comment next to them admits this logs the message and shows it with an error icon. I'll add a sibling helper, InfoBox. It writes to App.Log just as ErrBox does, but shows a MessageBox with MessageBoxIcon.Information and only when App.MainForm is not null, so a non-interactive run just logs. Keeping a separate helper is better than adding an icon parameter to ErrBox, because every existing ErrBox caller stays as it is and the call sites say what they mean.

In SaveFirst, the Yes branch clicks menSaveAsProject and then breaks out, so the method returns true even if the user cancelled Save As. The fix is to return !Modified right after the click. A completed save clears the flag, and a cancelled one leaves it set, so the caller stops. This relies on the Save As path resetting Modified only when it really saves, which I should confirm. Related to that, another part of the program sets FN.Modified = true after writing the output file. That would make this check misleading, and it is wrong anyway, so that assignment goes.

In the CSV reader, the ="..." test only checks StartsWith and EndsWith. A lone cell of =" passes both checks, so Substring(2, word.Length - 3) is handed a negative length. A cell that is just " also passes the plain-quote check, and Substring(1, word.Length - 2) fails the same way. I'll require a length above 2 for the first form and above 1 for the second, so these degenerate cells fall through as literal text.

For tests, the dialog helper needs to answer more than one modal in a row. Then a test can answer Yes to the save prompt, Cancel to the Save As dialog, and assert that SaveFirst returns false. The existing Cancel and No cases should still give false and true. It would also help to have CSV cases for a lone " cell and a lone =" cell, checking that the import does not throw.